In the DribbleTraining run and the DribbleTrainingCourse, every plain obstacle has the same name, "障碍", so no single obstacle can be picked out by name: not in the hierarchy, not in logs, not from a test that walks the course. The teaching markers are already numbered 教学点1 to 教学点4. Each obstacle should get its own name in the same way, and the course must play exactly as it does now.

The scene builder creates each solid marker through DtBlock, whose first argument is the object's name. The teaching stops pass 教学点1 to 教学点4, but every obstacle passes the bare "障碍": two in the course (course positions 5 and 13) and four in the run (7, 15, 23, 47). Any lookup by name therefore hits whichever duplicate comes first, and a report that names an obstacle cannot say which one was hit. I want the top-lane run test to be clear about which two obstacles it collides with.

I'll number the obstacles explicitly at the call sites: 障碍1 and 障碍2 in the course, 障碍1 to 障碍4 in the run. That matches how the teaching markers are already named. The other option is to have DtBlock add a counter on its own. I'd rather not, because DtBlock also builds the teaching markers, which carry fixed names, and explicit names are easier to read next to the positions. The numbering is per scene; the two scenes are built separately, so reusing 障碍1 in both should be fine. Positions, lanes, tags and the DtLow/DtHigh hurdles stay as they are. While I'm here I'll also drop the DragonBones import. I believe nothing in this file uses it, but a compile check has to confirm that.

Tests should show that behaviour is unchanged. A run held in the top lane should still register exactly two collisions. The course should still advance on the right input at each stop and then load DribbleTraining. The jump and slide timing windows against the low and high hurdles should still hold.